When a connection point is stored for the first time and its typology could not be built, the store fails instead of creating the record. A new point with no typology should still be stored, by name, with its typology codes left empty.

When no record exists for a connectionPoint, the store builds a new one. It fills Name, IsIdeaConProject, ChangesInSM and RepairRevision, and it copies TypologyCode, TypologyCode_V2 and the extended code from the typology object. It reads those typology members without checking the object for null. So when the typology cannot be made and null is passed in, creating the record throws a null reference. Nothing gets stored, even though the name and the other fields are known.

I want the missing typology to mean "no codes". I will use null-conditional access for the two plain codes, and guard the call to ConTypologyExtensions.GetExtendedTypologyCode so it only runs when a typology exists. I am not sure that helper accepts null, so it should not be handed one. Other code that reads these codes from a stored record may now get null and still needs a look. The test should store a new point with a null typology and check that the record keeps its Name and has a null TypologyCodeExtended.